Every Sinf test class keeps its own copy of the same small helpers: the system connection string, inserting a document into a book from name/value pairs, and reading a form's non-public member by name. The copies have drifted. Their names differ (Inserta, Insert, Ctl, Miembro), some return the new num_doc and some do not, and their loop bounds differ. I want these helpers defined once, in a place all test classes share, and used the same way by each class. Fixes and changes to them should then apply everywhere.

Today SinfProcessTests has private helpers of its own. Miembro reflects a property off an object using NonPublic, Public and Instance binding flags. Cs returns LORVAVEX.PROCNASA.[GLOBAL].CONFIG.SystemConnectionString. Inserta builds a list of CLS_FieldValues from alternating name/value arguments and passes it to eBOOK.DataLayer.Functions.InsertinBook with that connection string. SinfCoreVariantsTests, SinfCorePostingTests, PrivemexTests and SinfCoreChequesTests each carry near-identical copies. Some are Functions returning the num_doc and some are Subs. Variants uses Ctl where this class uses Miembro. Nothing is wrong at runtime in any one file. The problem is the duplication: a change to how tests write documents has to be made five times, and the copies already disagree.

The test project already has a public Database module, which reads the configuration and sets the ADMIN user. I am putting Cs, Scalar, Insert and Cuenta there as public functions. Insert returns Integer, so callers that want the num_doc keep it and callers that ignore it lose nothing. Because it is a Module, its members resolve unqualified from every test class. That means the class bodies only need their private copies deleted and the Inserta calls renamed to Insert. Cs() in Tabla and elsewhere in this class keeps working unchanged. I prefer this to a base class the tests inherit from, because these classes share no state and a module adds no inheritance chain.

Miembro is still called here, for example to read EmpresaComboBox off the consolidation form. The variants tests are switching from Ctl to Miembro as well, so Miembro has to be reachable from the shared place after I delete the private copies. I need to check that it lands there, together with the Controles walker if others want it. Otherwise this file stops compiling.

This class's Cuenta stays private on purpose. It takes an account type, builds a key of that type plus a random seven-digit number, and writes TipoCuenta as the given type. The shared Cuenta builds a prefix-dash-guid key and always writes TipoCuenta "1". The tests here rely on income accounts of type "4" in the presupuesto, cierre and estado de resultados cases. A class member shadows a module member of the same name, so the local Cuenta keeps winning inside this class. That is what I want, though it is worth remembering when reading the file.

There is one behavioural edge. Inserta looped to Length - 2 step 2, so an odd trailing argument was silently dropped. The shared Insert loops to Length - 1 step 2 and would throw an index error on values(i + 1) if the count were odd. Every call in this class passes complete pairs. This covers eCuentaContable, eDepartamentoContable, EmpresasConsolida, ePoliza, ePresupuesto and eSaldo. The results are identical here, and a malformed call will now fail loudly rather than lose a field. The module also names CLS_FieldValues by its full Common.DataLayer path, so it does not depend on each file's imports.

No new test is needed. The existing tests are the check. The consolidation run must still end with "Proceso de Consolidación terminado con éxito.". The estado de resultados query must still return 70, 5 and 75 for the seeded eSaldo row. The journal import, presupuesto and cierre paths must still see the documents inserted through the shared helper. If they all pass in every refactored class, the consolidation has not changed what gets written.